The SRW viewer can fail with a null reference when limit lines are touched before they have been set up from measurement or settings data. For example, this happens when the view is refreshed, cleared or has its limits read early in its life. The reference line, the five lower limits and the five upper limits should always exist, starting as empty placeholders, so that any code reaching them works without crashing. This matters because the viewer should come up and redraw reliably whatever order the data arrives in.

Right now the viewer holds eleven LimitLine fields: limitRef, limitL1 through limitL5 and limitU1 through limitU5. They are declared without initializers, so each stays null until some later code assigns it. Any path that touches one of them first, such as drawing, toggling visibility or updating points, probably dereferences null. The rest of the class still needs checking to confirm which paths those are.

My fix is to give each field a default instance at declaration. Each gets a name that matches the field, and both endpoints sit at (0, 0). I could scatter null checks through every consumer instead, but that is more invasive and easy to miss in one spot. Creating them in the constructor would also work. Field initializers keep each default beside its declaration and run before any constructor body, which covers every constructor path. A zero-length line at the origin should be harmless as a placeholder. I still need to confirm that the LimitLine constructor taking a name and two Points does not register with a chart or have other side effects. I also need to check whether later code replaces these instances or mutates them. If it replaces them, any bindings to the early instances must be refreshed. I use the fully qualified System.Windows.Point so there is no clash with any other Point type in scope.

A test should build the viewer and run its limit-related operations before any limit data is loaded, expecting no exception. It should also check that real limit values loaded afterwards still show up correctly.